In the ball animation script, the L2 letter flicker and the particle system re-trigger use local variables called rand1 and rand2. These names say nothing about what the values do. The task is to give them names that describe their role, for example the target alpha, the fade duration and the delay before the next burst, so the timing logic is easy to read and adjust. The behaviour must stay exactly the same.

In AnimateL2, rand1 is a random value between 0.4 and 0.8. It is the alpha that letter_L_2 fades down to. rand2 is a random value between 0.05 and 0.1. It is the duration of both the fade down and the fade back to 1.0 in the sequence, which loops through OnComplete. In ActivateParticleSystem, a different rand2 between 2.0 and 4.0 is the Invoke delay before the particles fire again. Reusing the name rand2 for two unrelated things makes the script harder to follow. I'll rename them to fadeAlpha, fadeDuration and nextDelay. Those names fit how each value is used.

This is purely a rename, so the ranges, easing and recursion stay the same. The Invoke string "ActivateParticleSystem" is not touched. The other scripts get the same kind of cleanup, such as temp becoming spawnedShape in Tetris. There is no new behaviour to test. A quick play check that the L2 flicker and particle bursts look unchanged is enough, along with confirming the script still compiles.